The feedback page builds its controls by referring to style classes through identifiers that are going away as the app's styling helpers and Xamarin.Forms usage are reworked. The page must keep compiling and keep applying exactly the same style classes, so its layout and look do not change.

Today the page sets StyleClass using nameof(StackLayoutStackLayoutLabel), nameof(StackLayoutStackLayoutButton), nameof(StackLayoutStackLayout) and nameof(ToolbarTextButton). nameof only produces the simple identifier as a compile-time string, so the page just needs those symbols to resolve. Once they probably stop existing with the wider styling rework, the page no longer builds. Restoring the symbols only to keep nameof working would tie the page to helpers that are being retired. Writing the same names as string literals gives identical runtime values, because nameof of any member, qualified or not, yields just its last segment.

The cost is losing compile-time checking. A typo would now fail silently and leave a control unstyled, so I spell each literal exactly as before. Other pages that still use nameof for style classes probably need the same look. A test should confirm that the label, the attachment button, the inner stack layout and SendButton carry exactly "StackLayoutStackLayoutLabel", "StackLayoutStackLayoutButton", "StackLayoutStackLayout" and "ToolbarTextButton".